In decryptData, the byte array decoded from the Base64 input is named as if it held data to encrypt. That misleads anyone reading or maintaining the decryption path. The name should say the bytes are being decrypted, and behaviour should stay exactly the same.

decryptData takes a Base64 string and turns it into bytes with Convert.FromBase64String. It sets up a RijndaelManaged decryptor in ECB mode with PKCS7 padding, runs TransformFinalBlock over those bytes, and returns the result as a UTF-8 string. The local holding the decoded input is called toEncryptArray. That reads like a leftover from a matching encrypt routine and suggests the wrong direction of the operation. It clashes with the parameter toDecrypt and with the CreateDecryptor call.

I am renaming it to toDecryptArray at its declaration and at both uses in the TransformFinalBlock call, the buffer argument and the length. Nothing else in the method refers to it, so no other code needs to change. Since this is only a rename, the output for any input stays the same. A round-trip test, or a test decrypting a known ciphertext, should still pass unchanged.